The terrain sculpting code around the gate site is hard to follow because of names that say the wrong thing. After each re-seat of lifted objects, the count that decides whether the site is re-measured is named for "missed material". The comment beside it says the same. That name probably does not describe what the count holds. The site being sculpted is called `bounded` in one place and `base0` in another, which hides that both are the same site. I want names that say what each value is, with behaviour left exactly as it is, so later terrain fixes are easier.

In this file, three places sculpt the site and then call AvalorTerrainReseat.Reseat on the lifted records: the main sculpt path, the watch path, and the retry loop. Each passes an int out parameter and calls RefineNow when that count is above zero, with site on the first two paths and bounded in the retry loop. The local is named missedMaterial or watchMissedMaterial, and the comment over the first call says "a missed material re-measures the site". From how the count is used, I think it counts terrain modifiers that the re-seat moved. That is why a non-zero value means the measured site is stale and has to be refined. "Missed material" tells a reader nothing about that. I still need to check Reseat's own signature and doc comment to confirm the out parameter really counts moved modifiers before I pick the new name. My choice is movedModifiers, and watchMovedModifiers for the watch path so the two stay distinguishable.

The second problem is naming the site itself. In the retry loop, the value returned by BuildSite is held in a local called `bounded`. That value is then passed to CollectZones, Collect, Sculpt, RefineNow and Paint. Nothing in the loop bounds anything, so the name misleads. Inside BuildSite, the Site being assembled is called `base0`. The same function sets the avenue fields on it (HasAvenue, Dir, SStart, SEnd, Temple, HasTemple), runs the temple-distance check, and returns it. Elsewhere in this file the same kind of value is already called `site`, as in RefineNow(site) on the first two paths. I will use `site` in both places so one concept has one name across the file.

I am not changing any logic. I considered also changing how the count feeds RefineNow, for example passing a bool instead of an int. That would mean touching Reseat's contract, and the `> 0` test reads clearly once the name is right. Each comparison, every argument order, and the attempt/resculpt/NeedsPass condition around Paint stay as they are. The comment above the first Reseat call gets rewritten to match the new name.

The risky part of renaming in C# is collisions. C# does not allow a local to shadow another local or parameter in an enclosing scope. So I have to check two things. First, that the coroutine holding the retry loop has no other `site` already in scope, whether a parameter, an outer local, or one declared later in the same method. Second, that BuildSite has no parameter named `site`. A field called `site` would be shadowed without a compile error, which would be confusing, so I will look for that as well. The watch path already names its locals with a "watch" prefix (watchLifted, watchReseated), which is why its count keeps a "watch" prefix rather than sharing a name.

Nearby files are getting the same treatment. Magic numbers there are being replaced with named values: crown and path paint radii, the pad paint radius, the vertex flag values, the stone-ring protect radius, and the settle tolerance. Vague locals are being renamed too: delta becomes changed, yes becomes cached, s becomes sideOffset. Nothing in this file depends on those names, so no further edits are needed here.

A test should show that nothing in behaviour moved. The project should compile with no new warnings. A gate site should still refine after re-seat on exactly the rounds where Reseat reports a non-zero count, on all three paths. BuildSite should still return a site whose avenue and temple fields and temple-distance warnings match what they were for the same ZDO data.